Replaying a recorded CAN trace that holds more frames than the adaptor's receive buffer (65,536) does not play the whole trace. Everything is pushed in at open time, before anyone reads, so frames past the buffer are lost and counted as overflows. Long captures are exactly what replay is for, so every frame should reach the reader in order, however long the file. If reading the trace fails partway through, the reader should receive that failure after the frames that came before it, instead of the replay just stopping.

Today the replay adaptor's OnOpenAsync walks CanTrace.Read(path) inside the open call and hands each frame to the base class's synchronous Deliver, then calls CompleteReceive. The receive channel is bounded at ReceiveCapacity. Nobody is reading yet, so once it fills, the surplus frames can only be dropped and counted, as the capacity's doc comment describes. A parse error in the trace also escapes from OpenAsync rather than reaching the reader.

The buffer size isn't the real fault, and raising it only moves the limit. A trace is a producer that can wait, unlike a live bus, so replay should feed frames at the pace the reader drains them. I'm adding a protected DeliverAsync to AdaptorBase. It awaits the channel writer, which the Wait full mode allows, and increments _received only after the write succeeds. The replay adaptor then runs its loop on a background task and returns from open at once. Live adaptors keep using Deliver, where counting overflows is still correct. CompleteReceive gains an optional exception passed to TryComplete. The background loop catches any failure from reading the trace and ends the channel with it, so the reader sees the frames before the failure and then the error itself. With no argument, callers get the clean end they get now. ReceiveCapacity is an internal detail, so I'm making it private.

Caveats: the feeder task runs with CancellationToken.None. If a caller opens the adaptor and never drains it, the task stays parked on the full channel, which probably needs a look when disposal is handled. Tests should replay a trace longer than ReceiveCapacity and check that every frame arrives in order with zero overflows. A trace that is corrupt partway through should yield its earlier frames and then fault the reader with the parse exception.